The REST operation configuration still names its header type through the qualified `Headers.Header` form. The header types are being reorganised, so the configuration should refer to the header type by its plain name, `Header`, and keep compiling. Header handling must not change: merging general and request headers and detecting overridable headers should work exactly as before.

In two places this class builds `allRequestAndGeneralHeaders`. It casts `RestOperation.GeneralHeaders.AllHeaders` and `RestOperation.RequestHeaders.AllHeaders` to `Headers.Header`, unions them so duplicates drop out, and then checks whether any header has `AllowOverride`. If one does, it adds a single optional headers object, however many overridable headers there are. That logic is correct; only the type reference is stale. With the header type now addressed as plain `Header` in the configuration namespace, the qualified name probably no longer resolves.

I keep the `Cast` calls and only switch them to `Cast<Header>()`. The two collections still need a common element type before `Union` can combine them, and dropping the cast could leave the union typed wrongly or not compile. `HeadersToReturn` in the output configuration has the same issue. There I give `Union` an explicit `<Header>` type argument, because the general and response collections are probably typed differently. I should also search the project for any other use of `Headers.Header`.

A test should pin down the deduplication. A header that is in both the general and request sets, and allows override, must still yield exactly one optional headers object. When no header allows override, no such object should appear.